Many UI source files, including the budget screen under ContractOne.UI.Budget, carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. These directives should go, with no change in behaviour.

In the ContractOne.UI.Budget file, the header imports Obberel.DI.B1.PriceLists, ContractOne.DI.Costs, ContractOne.DI.B1.Services and ContractOne.DI.Projects. The body probably uses none of them any more. The price list service is already reached through the PriceListService alias, which points at ContractOne.DI.B1.Services.ContractOneListPricesService, so the plain ContractOne.DI.B1.Services import is likely redundant. Before deleting each one, I still need to check that no extension method, attribute or type resolves only through it. Removing a directive that an extension method depends on would fail the build, not run wrongly.

I am leaving the remaining usings and aliases alone, since they are still in use. I am not reordering them either, so the change stays a pure deletion. The same cleanup applies across the other UI forms in the project. The test is simply that the solution compiles cleanly and the screens behave exactly as they do now.